The Reminder option item's source file carries several using directives that nothing in it uses, among them a static import of a group provider class. This adds clutter and couples the file to unrelated namespaces. Remove them without changing behaviour.

The Reminder option item imports more than it uses. Three directives look unused: DRARIRA.AssetDesk.Controllers, DRARIRA.AssetDesk.Controls.Properties.CommonFunctRES, and a static import of Office365GroupsProvider from the ADUserGroupProviders namespace. The static import is the worst of the three. It pulls a group provider's nested members into scope in a reminder settings component, which could hide or confuse name lookups. Other option components are getting the same cleanup, so I'm applying it here too.

The risk is that a type or static member from one of these namespaces is still referenced somewhere in the file, possibly only through an extension method or a nested type picked up by the static import. I'll check each remaining identifier and let the compiler confirm. No behaviour changes, so I don't need a new test. A clean build plus the existing Reminder tests, if there are any, are enough to show the file still resolves every name it uses.